The free-spin test for machine 526 currently stops once the final free spin's win has been credited to the balance. It never checks what happens after the round ends. The round should end by showing its end popup, and the machine must stay out of Idle while that popup is open. Tapping the popup's back-to-game button should close it and return the machine to Idle. The next spin should then go out on the regular "spin" route and carry the bet's token again. Without coverage of this handover, a regression could strand players on the popup or send a spin without its bet token.

Today the test queues the last free-spin response with a win amount of 80 and a route that leads back to plain play. It subscribes to SpinStopped and SpinResponseCoinsReceived. It asserts that the freeSpin request carried no betToken, that the last reported win is 80, and that the real balance reaches balance + 230. After that it leaves the using block. Nothing covers the return from the free-spin mode to the base game, and that is the point where the popup, the machine's state machine and the request routing all change.

I want the test to continue past the balance check. First it should wait until an EndFreespinsPopup can be found under the screen, using FeatureLogin.Find on the host thread. The machine must not have reached Idle yet. To check that, I add a third bus subscription on MachinesActivity for OnEnteringIdle that sets a flag, and I assert the flag is still 0 while the popup is showing. Then I tap the popup's btn_backToGame ButtonNode on the host thread and wait for the flag to become 1. Watching the bus event keeps the test independent of the machine's internals and fits the style already used for SpinStopped.

Next I enqueue a plain spin response with a zero win and the same reels string, and publish DoSpin on SlotActivities with false. I wait until two requests have gone to maas/526/spin. Counting to two assumes one earlier spin request in this test, probably the spin that triggered the free spins; I should confirm that before relying on it. The last spin request's body must contain "t-100", which I take to be the bet's token set up earlier in the test. That proves the token is sent again once free spins are over, in contrast to the freeSpin request that omitted it.

Edge cases: the popup may take time to appear after the balance update, so I use WaitUntil with the same 30000 timeout rather than a single lookup. I call the end lookup again inside the tap so that I find the live instance. The flag uses Interlocked and Volatile because the bus callback may run on another thread. No production code changes; this only pins down the behaviour.